Loading a chart state from a file or stream currently accepts whatever object graph the stream contains. Loading should refuse any stream holding a type that a chart state never contains, and refuse it before that object is constructed, so only genuine chart states are loaded.

Today `LoadFromFile` and `LoadFromStream` on `ChartControlStateBase` each create a plain `BinaryFormatter` and pass it to `OnLoadFromStream`. Nothing limits which types the formatter resolves, so every type in the stream gets instantiated. Checking the type of the result afterwards is too late, because the objects are already constructed by then. I want the formatter itself to refuse unexpected types during binding.

I'll add a private `SerializationBinder` that both entry points install. It resolves each type by name and allows it only if it meets one of these conditions:
- it lives in the chart's own assembly,
- it is an enum,
- it is in the System.Drawing namespace,
- it is `ArrayList` or a `List<>`,
- it is `System.UnitySerializationHolder`, which carries serialized Type references.

Anything else throws a `SerializationException` naming the type. I'd still check whether any subclass overrides `LoadFromStream` with its own formatter.

The existing round-trip test must keep passing. A new test should serialize a `Hashtable` and confirm that `control.State.LoadFromStream` throws a `SerializationException`.